The loan detail view's repayment schedule does not show each due's state. Each row should show its state as text in the colour that goes with it, so that paid, pending or late instalments can be told apart at a glance.

The loan detail view builds its tabs in code. The schedule grid needs a status column whose cell shows a due's state, but no builder for that cell exists yet. The row view model probably exposes StateText and StateBrushKey, so the cell only has to bind them. I'll write a small BuildScheduleStatusCell that returns a vertically centred TextBlock. Its Text binds to StateText, and its Foreground binds to StateBrushKey through the KeyToBrush converter, which I get with FindStaticResource. Keeping the colour choice in a resource key keeps brushes out of the view model and matches how the theme resolves colours elsewhere.

One edge case: if FindStaticResource does not return an IValueConverter, the cast yields null. The binding would then have no converter and the colour would not resolve. The cell still needs wiring into the schedule grid's column, and that call site needs a look. A test should check that each state maps to its text and to the expected brush key.